The XML serialization code in QuareLia.DataManager is full of redundant casts. GetXml methods cast an XElement back to XElement before returning it, and nearby code casts values to object or casts items to types they already have. These casts add noise and make it harder to see what the serializers really do. They should be cleaned out with no change to the XML written or read.

In this file, three GetXml methods each build a local XElement, add children to it, and end with return (XElement)xElement. The local is already declared as XElement and the return type is XElement, so the cast does nothing. One of the three builds the Base_InstrumentReports root. The other two are each followed by a LoadXml that hides the base LoadXml, and one of those expects a CTTestReport root. I'll just return the local. The same cleanup probably covers the related serializers too: the (object) casts on XElement content arguments, the ((_BaseFrag)frag) cast before GetXml, and the (item as XElement) casts on loop items that are probably already typed as XElement. Those last two spots still need a look to confirm the static types.

One thing needs care. In one file a comment says an enum is boxed to Object so that XElement writes it through ToString. The content parameter of the XElement constructor is already typed object, so passing the enum directly boxes it the same way and writes the same text. That comment will then describe a cast that no longer exists, so I'll reword it. Output should be byte-identical. A round-trip test should check that GetXml produces the same element names and values as before, and that LoadXml reads them back, including the enum members and the Lables elements.